Opening an RTF note under Mono leaves an extra newline at the end of the text. Each save and reopen adds another one, so a file's content drifts. Opening an RTF file should give back exactly the text that was saved, with no trailing newline added.

The `Rtf` property setter on `RichTextBoxPrintCtrl` already trims one trailing `vbLf` after assigning `MyBase.Rtf`. File opening probably goes through `LoadFile` instead, and that path gets no such trimming. Mono's `SaveFile` always writes a final `\par`, and its RTF `LoadFile` turns that `\par` into a newline. So every save-and-open cycle grows the text by one line. I'll move the trim into a private helper, call it from the setter, and add an `Overloads` `LoadFile(path, fileType)` that calls the base and then trims. The trim applies only for `RichText`, because a plain-text file's own final newline is real content and must stay.

It removes at most one newline, which matches the one `\par` Mono appends. Whether callers actually resolve to this overload still needs a look. The tests should drop their `TrimEnd` and compare the text exactly. One test should open an RTF that ends in `\par`. Another should save, reopen, and find "Bold words" unchanged.